The preset dropdown can export a preset to a JSON file, but there is no way to bring such a file back in. Users who share presets between machines, or who want to restore a backup, have to rebuild the settings by hand. The dropdown should offer an Import action that reads a previously exported preset file, adds it as a custom preset without clobbering an existing one of the same name, and selects it right away.

Right now PresetDropdown has labels and handlers for saving, renaming, exporting and deleting. Export serialises a preset and writes it to a path the user picks. Nothing reads that format back. The service side should own deserialisation, because it already holds the ExportJsonOptions used for export. I'll add an Import method on PresetService that deserialises with those same options and then goes through the existing Create path with the media type, name, data and category. That gives a fresh custom preset, and the service's naming rules handle a clash, probably by renaming. An empty or null document should throw a JsonException rather than create a blank preset.

In the dropdown I'll add an lblImport label translated from "Button.Import" and an ImportPreset handler. The handler closes the menu and opens a single-file dialog filtered to *.json, starting in My Documents. If the user cancels and no file comes back, it returns quietly. Otherwise it imports the file, reloads the preset list and selects the new preset, so the settings are applied. A malformed file will surface the exception here, which may need handling later. The markup needs an Import menu entry wired to this handler, and the translation key needs to exist. A test should pin that exporting and then importing round-trips the data and category, and that importing under an existing name leaves the original untouched.